Several local variables in the deploy connectors have names that misstate what they hold. In the grid cell connector, a list called mediaUdis collects link, media and macro udis alike. Elsewhere there are names like svalues, udia, oType, memberGroupId and a bare a. Anyone reading the dependency logic is misled. The variables should be renamed to match their contents, and behaviour must stay exactly the same.

In the grid cell value connector, ToArtifact runs the value through LocalLinkParser, then _imageSourceParser, then _macroParser, all feeding one list. It then walks that list, adding a Match dependency when the udi's EntityType is "macro" and an Exist dependency otherwise. The list is called mediaUdis, yet the comment above it says it holds every udi the three parsers find. That is how the name misleads: it suggests only media udis reach the loop, which hides why the macro branch exists at all. I rename the list and the loop variable to udis and udi.

The same kind of mismatch shows up in the other connectors. In one, a List of int named svalues becomes intIds, and udia becomes udi. In another, a member group held in memberGroupId becomes memberGroup. The macro lookup result oType becomes conflict, and the container artifact a becomes art.

This is a pure rename, so I keep the parser order, conditions, dependency modes and exception messages exactly as they are. I also make sure no new name shadows an existing local in the same scope. No new tests are needed for the renames. Existing tests that check macro udis produce Match and other udis produce Exist should still pass unchanged, and a full build is the main check.